Imported DST designs lose the first segment of every stitch run. Each curve starts at the first stitch's destination instead of where the needle already was: the design's first curve misses the origin, and runs after a colour change or jump do not start from the position they leave. Shapes come out slightly short and runs look detached. Each curve should begin at the run's true starting position. Separately, labels with accented characters such as "Café" should import correctly.

In the stitch loop, when a stitch change ends a run, the current points become a curve, p_line is cleared and stitch_change is reset. The new run then gathers points only from later stitches. The location of the stitch at index i, where the new run starts, is never stored. So the first curve starts at (0.1, 0) instead of (0, 0), and after a colour change the next curve starts one stitch past the previous end. I plan to add GetPatternPoint(i) to p_line right after clearing, but only when that stitch would itself go into a curve: a Normal stitch, or a Jump when bIncludeJumps is set. I use the pattern point at i rather than the last point of the previous line. With jumps excluded, the new run should start where the jump lands, and the tests here expect (0.3, 0), not (0.2, 0). One side effect is that short runs which used to be dropped may now have enough points to become curves. The job summary should go from 2 to 3 objects, and its point counts change.

The tests need to fix the exact point lists. The single-colour case should start at (0, 0). The jump-excluded case should start its second curve at (0.3, 0). In the colour-change case, each new colour should start at the previous end, (0.2, 0) and (0.4, 0). The header reader uses ReadChar, which can decode multiple bytes, so I will read raw bytes instead. The test helper should write the label in Latin1 so "LA:Café" covers this.